The overview view model's navigation calls no longer match the page types. It passes `nameof(Views.AMCPlanCheckoutPage)`, `Views.RevenueDetailsPage`, `Views.BirthDateDetailsPage`, `Views.ExpenseManagementPage` and `Views.ServiceReminderPage`, but those pages now live in feature sub-namespaces. As a result the view model does not build, and the dashboard tiles cannot open buying an AMC plan, profit/revenue details, birthdays, expense management or service reminders. The view model should compile again and each action should open the right page. Any parameters each action already sends should still reach that page.

The view model starts each navigation the same way. It sets `CanNavigate` to false, awaits `NavigationService.NavigateAsync` with a page name taken from `nameof(Views.X)`, then sets `CanNavigate` back to true. The references are fully qualified under `Views`, so they fail once the pages move. The likely new homes are `Views.AMC`, `Views.Overview`, `Views.Customers` and `Views.Settings`. The registration code already names `Views.Overview.RevenueDetailsPage` together with `ViewModels.Overview.RevenueDetailsPageViewModel`, which supports that layout.

I could add `using` directives for the new namespaces and drop the `Views.` prefix. I'd rather keep the qualified style and write the sub-namespace into each reference. That keeps every call explicit and avoids clashes between short names. It also matches how the registration spells the revenue page. `nameof` still returns only the simple type name, so the Prism route strings stay the same. That matters because routes resolve by registered name. I need to check that the AMC, birthday, expense and service reminder pages are still registered somewhere. The registration I know of adds only the launch, overview, revenue, business and branch pages.

`NavigateToProfitRevenueStats` must keep passing StartDT, EndDT and the rest of its parameters unchanged. The file also needs `using ZalvoVel.iOS` and an alias of `PeripheralChannel` to `ZalvoVel.iOS.SCBPeripheralChannel` for the printer-related code, which probably depends on the StarIoWrapper types. A test should check two things. First, each command navigates to the bare page name. Second, the revenue navigation carries its StartDT and EndDT values as UTC.